The hall has no talks. Players who own the right idol or costume should be able to open a talk list from the hall, see which talks are unlocked and which are new, and read a talk line by line until it is marked as read. The master data pack cannot serve the talk definitions or their scenes yet, so none of this can be built.

The master data pack exposes lazily built tables such as AvatarItem and AvatarMessage. Each is a dictionary keyed by ID, built from a named master table through CreateDictionary and cached in a private field. There is nothing for talks. I need two tables. The first is m_avatar_talk, keyed by TalkID, which the list panel walks in order and uses for Name and Lv. The second is m_avatar_talk_scene, which holds many rows per talk. For the scenes a dictionary is the wrong shape, because TalkID repeats across rows, and keying by it would collide. So I load the scenes with CreateList, and the reading panel filters by TalkID and orders by SequenceNo. I add both beside the other avatar tables and follow the same null-check lazy pattern.

Several other pieces go with this. There are new panels for the list and for reading, a talk button on the hall top, the model types, and API entries for the talk index and for marking a talk read. The hall end-to-end test should open the talks, tap a talk by its name, check the first message line, page through it and go back, and still reach a friend's hall afterwards.